The Android gateway and the demo gateway each hand-build the same plumbing around the H.264 decoder: their own "first frame arrived" signal, a loop that copies every decoded frame into a field, and a continuation that disposes the decoder and turns errors into log lines. This is duplicated, fragile and awkward to follow. The decoder itself should report when the first frame is ready and expose the latest frame, so each gateway only feeds it bytes. Connecting, capturing, input injection and the warnings when a device's video ends should behave as they do today.

Today the Android connection keeps a TaskCompletionSource for the first frame, a VncFramebuffer field, and a pump built from Task.WhenAll over ReadPackets and ReadFrames. ReadFrames loops over decoder.ReadFramesAsync, stores each frame and completes the first-frame source. A ContinueWith then disposes the decoder, faults the first-frame source if it was never set, and otherwise logs a warning unless we are stopping. The demo connection carries an almost identical copy of all of this. Connect awaits that hand-made task, Capture and HandlePointer read the copied field.

The decoder is the natural owner of "latest frame" and "first frame ready", since it produces both. Once it exposes a FirstFrame task and a Frame property, the ReadFrames loop, the TaskCompletionSource, the framebuffer field and the continuation all go away. The pump becomes just ReadPackets, and Connect awaits decoder.FirstFrame with the caller's token. The decoder becomes a field so Capture and HandlePointer can read Frame from it and Disconnect can dispose it. I prefer this to extracting a shared helper class around the decoder: a helper would still duplicate state the decoder already has, and the demo gateway wants the same thing with a frame interval passed to the decoder constructor, so the other connection changes alongside this one.

Error reporting moves into ReadPackets. It now catches OperationCanceledException, IOException and ObjectDisposedException whether or not we are stopping, and logs "The video of the device ended" only when the stop token is not cancelled; a clean end of the packet loop logs that the device closed its video stream. ReadPackets also takes the client and decoder as parameters instead of dereferencing this.client with a null-forgiving operator. The packets from ReadPacketAsync are written and traced directly rather than through packet.Data, which depends on the client's packet shape changing along with this; that needs checking against the client. The client no longer reports Width and Height in the connect log, so the message drops the resolution.

Edge cases. If the stream ends before any frame, Connect used to fail through the faulted first-frame source; now it only fails if decoder.FirstFrame faults or the caller cancels, so I need to confirm the decoder faults that task when its input completes without a frame — probably the finally in ReadPackets completes the decoder input and that drives it. Disposal now happens in Disconnect after awaiting the pump rather than in a continuation, so a decoder from a failed Connect lives until Disconnect is called. Exceptions outside the three caught types would still fault the pump and surface from Disconnect.

For input, Send now passes the client to its callback as an argument and throws InvalidOperationException when it is null, which its existing catch already handles, so HandleKey and HandlePointer drop their own null checks on the client. HandlePointer still ignores events until a frame exists and still tracks the pressed state, clamping coordinates to the frame's size.

A test should pin down that Connect completes only after the decoder yields a frame, that Capture throws before connecting, that pointer and key events before connecting neither throw nor inject, that a device closing the stream produces a warning while a Disconnect-initiated stop does not, and that Disconnect waits for the pump and then disposes the decoder.